In the Net cmdlet's ByName and ByQuery parameter sets, the Attributes parameter (alias DesiredAttributes) takes position 0. So the first bare positional argument binds to the LifCapacityInfo result-shaping object and not to a name or query. Attributes should be settable only by name, so positional arguments reach the parameters users actually expect.

Today Attributes carries Position = 0 on both of its Parameter attributes, ByName and ByQuery. It is only an optional shorthand for choosing which result fields come back, and other Result* parameters override it, so it is a poor owner of the first positional slot. A user typing the cmdlet with one bare value probably expects it to land on a name or query-style parameter. Instead PowerShell tries to bind it to a LifCapacityInfo, which either fails or clashes with another parameter that also claims position 0 in those sets. I still need to check which parameter that is.

I'll drop Position from both attributes and keep the ParameterSetName values, ValueFromPipelineByPropertyName and the DesiredAttributes alias as they are, so named and pipeline binding still work. I'm not moving Attributes to a later position, because a shorthand object like this should never be positional at all. A test should show that a single positional argument no longer binds to Attributes in either parameter set. It should also show that -Attributes and -DesiredAttributes still bind by name.